The wrapper tests hard-code numbers that depend on how the SCAN_RESULT, SND_TYPE and SYMBOLOGY enums are numbered. That makes the tests hard to read and likely to break or test the wrong thing if those enums change. They should state their intent with named enum members.

The sound-type test loops over every SCAN_RESULT and derives the sound to set by casting 3 minus the result's integer value to SND_TYPE. Which sound each result gets depends on the numeric layout of both enums. Nothing guarantees that the cast lands on a defined SND_TYPE, or that it differs from MUTE, which the test uses as the "back" value. I want a round trip that is explicit and always meaningful. So I'll use VIB for SCAN_SUCCESS and SNDANDVIB for every other result. Both differ from MUTE, and success gets a different value from the rest. The test should still check that each setting reads back exactly.

The symbology test passes (SYMBOLOGY)83 to show that an unknown symbology returns MBRES_ERR_NOT_SUPPROT_SYMBOLOGY. The intent is "one past the last defined symbology", so USPSS4CB + 1 says that directly. It assumes USPSS4CB is the highest member, which I should confirm in the enum. If members are added later, this value has to move with the new last member.